In the accessory repair cost getters, the local variable that holds the doubling factor is called `repairCount`. It is really a price multiplier, not a count, and it sits right next to the real counts (`repairCount`, `repairFairyCount`, `repairResetCount` on the accessory data). Readers mix the two up. Please rename it so each of the three price getters reads clearly. Pricing behavior must not change.

Each of the three cost getters in AcRepairControl starts a local at 1, doubles it once per prior use, and multiplies that by a base amount. The base is 200, 100 or 500, divided by MaxGrade + 1 minus the accessory's lv. In the first getter the local is named `repairCount`, and it shares its name with `current.accessoryData.repairCount`. The real count is read into `changedCount`, and the local holds 2 to that power. A reader could easily take one for the other. The fairy and reset getters copy the same name, even though their loop bounds come from `repairFairyCount` and `repairResetCount`. I'm renaming the local to `multiplier` in all three, because that is what it is.

This is a local rename only, so nothing outside these getters needs touching. The loop, the division and the return expression keep the same structure. The existing comments already describe the risks: the doubling can overflow int at large counts, and lv above MaxGrade makes the divisor zero or negative. I'm leaving both alone because they are out of scope for a rename. No test should see any difference. A quick check of the returned prices for a few counts and levels before and after would confirm the behavior is identical.